The per-enemy "dead check" handlers for mission 1 and their latch flags carry an unclear "REAL" prefix. Nearby mission 1 logic, such as M1EnemiesDeadCheck and InitializedM1EnemiesDeadCheck, does not use it. The mismatch makes the mission code harder to search and read, and it suggests a distinction that does not exist. The prefix should be dropped everywhere it appears for enemies 1 through 35 so every mission 1 name follows the same M1 convention. Nothing in the game should change: blips must still disappear exactly as they do now when each enemy dies.

Each per-enemy handler today follows one pattern. REALM1Enemie1DeadCheck through REALM1Enemie21DeadCheck in this file first check their own InitializedREALM1EnemieNDeadCheck flag. Then they confirm the ped exists with Entity.Exists, then read IsDead, remove the ped's CurrentBlip and set the flag so the removal happens once. The flags act as arming switches. Flags 1 to 12 are cleared when mission 1 starts, just before InitializedStartMission1 is set. Flags 13 to 21 are cleared in M1EnemiesDeadCheck once the wave-two peds have been spawned and blipped. Another file follows the same approach for Enemy22 to Enemy35 and clears those flags when its stage begins.

The problem is purely one of naming. The "REAL" part of these names is unclear, and it does not match the M1 prefix used on the wave checks that arm them. Anyone searching for names that begin with "M1Enemie" misses exactly the handlers they most likely want. I want a rename that drops the prefix from both the handler methods and their flags, with no change in behaviour.

The handlers invite a bigger cleanup. There are thirty-five near-identical methods that differ only in the enemy field and flag they touch, and an array of peds with a single loop would replace all of them. I am not doing that here. It would change how the handlers are attached and how the flags start out, and it would mix a structural change into what should be a rename that is easy to review. I keep every method body and comment as it is, change only the identifiers, and leave consolidation for a separate task.

Completeness is the part that needs care, because the renamed identifiers are referenced in several places. The field declarations need the new names, and they must keep their current initial values. The comment in the other file says these flags "start out latched", so the declarations probably initialize them to true. If a renamed declaration lost that initializer, a handler would run before its stage arms it. Entity.Exists would probably still guard it, but that would still be a change in behaviour. The places where the handlers are subscribed to Tick also need a look, since they refer to the method names. The same holds for the other file with enemies 22 to 35, and for any further files in the project that touch these names.

The compiler catches most misses, because any reference to an old name that no longer exists fails the build. The risky case it does not catch is an old declaration left in place next to a new one. Code could then clear one flag while a handler reads the other, and that handler would never arm. So after renaming I want a search for "REALM1" to come back empty in every file, not just a clean build.

Testing should show that behaviour is unchanged, not check the rename itself. The project builds, and no identifier containing "REALM1" remains. In a play-through of mission 1, each wave-one enemy's blip disappears when that enemy dies, and the wave-two and later-stage blips appear and then disappear the same way. No handler should act before its stage clears its flag, and no blip should be removed twice.